The annotation classes all reach the annotation's underlying PDF dictionary through an inherited member called `asoo`. In `InkAnnotation`, this name says nothing about what it holds, and the same is true of the `LineAnnotation`, `FreeTextAnnotation` and `PolygonAnnotation` classes. That makes the stroke, border, appearance and rebuild logic hard to read and easy to get wrong. The inherited members should have names that say what they hold: the annotation's dictionary, and in the free-text case its position and size. This is a readability change only. Every annotation should read, write, copy and reset exactly the same PDF entries as it does today.

In `InkAnnotation` every access to the annotation's backing store goes through `this.asoo`. The lazy `Strokes` getter reads an array from it, and creates and stores that array if it is missing. The constructor sets the subtype name, the coordinates array and a border store on it. `Rebuild` clones it with `DictionaryCloner.afqo` and copies common, border and ink-list entries from it. `RemoveAppearance` deletes one key from it with `amty`. `LoadBorder` reads or creates the border dictionary in it. The member is plainly the annotation's `PdfDictionary`, but it is unclear what `asoo` is meant to mean. Other members nearby, such as `asop`, `amtv` and `amty`, are just as hard to read.

The base class is where this member is declared, so it has to change there, and then in every subclass in the same step or the project stops compiling. I am renaming it to `dictionary`. I am not adding a property that wraps it, because a second name for the same thing would leave both in use. While I am in this area, the free-text annotation's `asoj`, `asok`, `asol` and `asom` become `left`, `top`, `width` and `height`, which matches the `X`, `Y`, `Width` and `Height` properties that wrap them. I am keeping this change narrow. `asop`, `amtv`, `amty` and the `StringDecryptor` keys stay as they are. They are separate questions, and changing them would hide the one rename in noise.

The real hazard is shadowing. `Rebuild` declares a local `var dictionary` that is built from the field. `LoadBorder` also declares a local named `dictionary`. In C#, a local's scope covers its whole block. So an unqualified `dictionary` in those methods either refers to the local or fails to compile if it is used before the local is declared. It never silently reaches the field. Every field access in those methods therefore needs `this.dictionary`. In `Rebuild`, the clone source and the source passed to `CopyCommonEntries` must be the field, while the copy target and the `amtv` calls on the new copy must stay the local. `InkAnnotation` already writes `this.` everywhere, so the change there is mechanical. `PolygonAnnotation` used the bare name, so it needs `this.` added wherever a local or a constructor parameter has the same name. `LineAnnotation` and `FreeTextAnnotation` have the same pattern inside their border and action getters.

The remaining subclasses, and anything else that touches the base member, still need a look. The compiler will list any I miss. The bigger risk is a place where a local already called `dictionary` now quietly takes the place of a reference that was meant for the field, so I will check each method that declares such a local.

There is no behavior to change, so tests should confirm that nothing changed. Useful checks are: a new ink annotation with given strokes that writes the expected subtype, coordinates and border entries; a loaded ink annotation whose strokes and border come from the existing dictionary; `Rebuild` into another document producing a copy whose ink list and border match the source without sharing objects with it; and `RemoveAppearance` dropping only its one key. The same round trip is worth doing for polygon vertices and for the free-text position, size and margins.